The first recharge's gifts cannot be taken from the client yet, and the client tests do not cover them. Players who have recharged need the main screen's first-pay button to show those gifts and let them be claimed. The rewards test should cover this too.

The client test that walks the example player through the seven-day gifts, the growth fund and the online reward stops after the online reward pays 20 diamonds. Nothing yet covers the first recharge. The example player has recharged and not yet taken those gifts, so tapping the main panel's top-left FirstPayButton should open the first recharge panel. Its panel ID is spelled FirstRerchargePanel, which I keep as the code has it. The panel should list the gifts, and its Button should claim them, because CanGet reports true for this player. The other path, where a player who has not recharged is sent to the VIP screen, is not reachable with this player.

I extend the existing test instead of writing a new one. It already keeps the player state across steps, and the reward checks chain naturally there. The test is renamed to include the first recharge. It goes back to main and taps the button. Then it pins three things: a "Star Stone" label appears among the panel's labels, so the gifts are really drawn; Player.Coin becomes 70000 after the claim; and a 20000 reward is listed.